Two spots in the audit adapter carry casts that do nothing useful: the audit action is forced through an int cast when it is copied onto the audit item, and a SQL parameter value is boxed to object explicitly. Clean these up without changing what gets passed.

When the audit item is filled in, the code assigns info.Action from the adapter's Action through an explicit (int) cast. info.Action and Action probably share a type, so the cast is at best redundant and at worst an implicit claim that the two differ. That claim invites someone to "fix" it in the wrong direction later. I still need to check the declared type of info.Action. If Action is an enum rather than int, the cast is a real conversion, not just noise. AddParameter wraps value ?? string.Empty in an (object) cast before handing it to new SqlParameter.

A string argument cannot bind to the SqlDbType overload. The well-known ambiguity only involves a literal zero. So overload resolution already picks the name-and-value constructor without the cast. I am dropping both casts rather than introducing helper conversions. Neither changes behaviour, so the check is simply that the project compiles. A test should confirm two things. First, an approve or reject action still reaches the audit context with the same value. Second, a null value in AddParameter still produces a parameter holding an empty string.